Several pieces of the sandbox settings panel do nothing today. Clicking a category toggle never shows or hides that category's page. The cosmetics sub-tabs never show or hide when the category changes. If the selected target entity is destroyed, the panel keeps pointing at nothing. Leaving the cosmetics search field has no visual effect, so an empty search still looks active. The panel should behave as its controls suggest, so that sandbox players can navigate it and see its state.

Right now these are empty methods. The category's ChangeSelectedCategory, EnablePlayerTabs, FixedUpdate and Cosmetic_OnSearchPromptDeselected all have bodies that do nothing. The fields they need already exist. Each category has its container. There is a cosmeticTabContainer, and the search UI has its sprites, colors and clear icon. So each fix is small and local. A category's container follows its toggle's isOn value. The cosmetic tabs are active only when the selected tab is ESandboxCategory.Cosmetics. On deselect, the search field uses the active or inactive sprite and icon color depending on whether the input is empty, and the clear icon shows only while there is text. Every serialized reference except searchInputField gets a null check, so a missing inspector slot elsewhere does not throw.

For the target I poll in FixedUpdate instead of hooking a destruction event, because that is what the existing empty FixedUpdate suggests. The check is `selectTargetEntity is not null && selectTargetEntity == null`. The first half uses a real reference test, and the second uses Unity's overloaded equality, which reports destroyed objects as null. Together they mean "was set, now destroyed", so a never-set target does not reset every tick. The fallback is Managers.PlayerManager.LocalEntity. I still need to check how SetSelectTarget behaves if that is null too. Tests should cover:
- destroying the selected entity moves the selection to the local player;
- switching categories shows exactly one page;
- the cosmetic tabs appear only on Cosmetics;
- deselecting an empty search shows the inactive look and hides the clear icon.